Asking the manager to redo a task with the abort option while that task is already running does not give a clean restart. The running session should be stopped, a fresh session started with the task's current settings, and the task left Completed. A task marked as waited should also be stored with the Waited status rather than None. A schedule submitted with no tasks should end without leaving status behind for its guid. Callers depend on these for forced re-runs and for tracking state.

The start condition in the manager allows a task to run only when every check passes. One check is !IsTaskInProcess(task, false), which takes the same lock again on the same thread. Because of it, a task that is already running can never pass the condition, even when the caller passes the abort option to stop the current session and start a new one. I want to drop that check from the condition so the abort path can get past it. The risk is that a plain call without abort could then start a task twice. Before relying on this, I need to confirm that the running case is still handled for non-abort calls somewhere else in the DoTask path.

Two smaller fixes go with it. MarkTaskAsWaited writes TaskStatus.None into the row, so a waited task looks the same as an idle one. It should write TaskStatus.Waited. The existing status test changes to expect Waited. Separately, the schedule runner returns as soon as it sees an empty schedule, no service, or a silent service. That return skips whatever comes after the loop, which probably includes cleanup. Using break leaves the loop but still runs that later code. statusResult stays null, so nothing is stored for the guid.

The tests should cover the restart and the empty schedule. For the restart, start task 402 with a long ExchangeDuration and wait until it is in process. Then shorten the duration and call DoTask(402, false, true). The TaskStarted and TaskFinished events for that task should arrive in exactly the order started, finished, started, finished, and the row should end as Completed. For the empty schedule, run a TaskSchedule with an empty task array and check that GetTaskScheduleStatus for its guid is null.